When a user links an existing mailbox, the save answer does not give the new mailbox's real id. The query reads back the row whose id equals the one passed in, which for a new mailbox is no real row, so the answer does not match the id the mailbox's folders carry. Saving a new mailbox should return the id of the row it created.

The insert path in this repository method runs an INSERT … SELECT guarded by WHERE NOT EXISTS on the given Id, then a second statement that selects "Id" from "UserEmails" where the Id equals the passed-in :Id. ExecuteScalar takes its value from that. For a new mailbox the incoming Id is probably 0, since a positive Id switches to the UPDATE. The trailing SELECT then looks for row 0, not the row just inserted, so callers get a wrong or empty id back. The existing test even notes that the answer's id is 0.

The smallest fix is to add RETURNING "Id" to the INSERT. ExecuteScalar reads the first cell of the first result, so the generated id comes back straight from the statement that created the row. This avoids a separate lookup such as lastval or currval and any guess about the sequence. I will leave the trailing SELECT in place and update the comment so it says the RETURNING now supplies the scalar. One edge case: if the NOT EXISTS guard skips the insert, RETURNING yields no row, and what ExecuteScalar returns then still needs a look. The test should link a mailbox and assert that the returned id equals the userEmailId on its inbox folder.